When an online test times out waiting for a condition, the failure only reports that an assertion was false, with no hint of which wait failed. The failure should name the condition that never became true. Separately, the wait for the client to reach DeckSelect after connecting is too tight and should allow more time.

Right now `Until` steps the host frame by frame until `done()` holds or `seconds` run out, then calls `Assert.True(done())` with no message. A test calls `Until` several times in a row: first for the level to become DeckSelect, then for the scroll list to show "Remilia". When one of these times out, the failure text looks the same either way, so I can't tell which step stalled. I could pass a description string at each call site, but that is easy to forget and drifts from the real lambda. Using `CallerArgumentExpression` on a trailing optional parameter lets the compiler fill in the lambda's source text, so every existing caller gets a useful message without edits. I should check that the language version and framework the tests build with support this attribute.

The DeckSelect wait currently allows 20 seconds. The connect path through the Online button and "接続" can probably take longer than that on a slow machine, so I'm raising it to 30. The 5-second wait for the list contents stays as it is. A failing wait should now print the condition's text in the assertion message.